The list's text is sized from the screen height, so it does not match the spacing of the list rows. On tall screens or with a tight row setting, the glyphs come out too big for their rows. The text should scale with the row pitch so every row's characters fit.

Right now GlyphSheet.Height takes the screen height and returns a twentieth of it, with a floor of 12 pixels. MainForm.LoadGlyphSheets calls it with AppState.fc. DrawOverlay steps its rows by (22 + ControlSettings.l) × ControlSettings.q, and the glyph size has nothing to do with that. Once the screen is large relative to that pitch, the glyphs overflow their rows. The fix is to derive the size from the same row pitch, at three quarters of it, so the text leaves some margin. The function then no longer needs the screen height, so I remove the parameter and update the call in LoadGlyphSheets. I could keep the screen-height term and clamp it to the pitch, but that would still let the two drift apart.

The floor comes down to 9 pixels, because rows that are legitimately small would otherwise get a 12-pixel font that overruns them. ControlSettings.l could be negative or q very small, and the floor covers those cases too. A test should check that Height equals 0.75 times the pitch for ordinary settings and returns 9 when the pitch gets small. Any other callers of Height probably need updating, and that is worth a search.